The newer patient summary form (FormOPSNew) no longer builds against the current shared client code. Its base form, settings, note-opening and toolbar APIs have moved on, and the form still uses the old ones. The form should compile again and behave as before. It should be keyed on the patient's Person uid for its caption, audits, switch name, visit search and graphic notes. Opening a visit from the summary should go through the same note entry point the rest of the client uses, so notes open the same way everywhere. Unused imports should be cleaned up.

Today the form keeps its patient in a private-looking `_patientUid`. The constructor sets it from `patient.PersonUid`, and it is then read in many places. These include the caption reset, the `FindVisitDate` control context, the patient tool strip, `controlSelectGraphicNote.InitData`, `FormSwitchName`, and the incomplete-visits qualifier, which fetches at most 5 visits. The sibling FNC summary form is being moved onto a `PatientUid` member in the same way, so the shared base now exposes the patient uid under that name. This form has to follow or it stops compiling. I will replace every read and the single write with `PatientUid`. The constructor keeps assigning the Person uid, not the Patient key, so the existing comment stays true once it names the new member. That assignment still has to come before `ResetCaption`, and before anything that builds the switch name or the visit query. I'll also check that `PatientUid` is settable from this form, since the constructor writes to it.

Opening a visit currently calls `MainMenu.OpenFullNoteComposer` with the patient, `providerUid`, an empty guid, the visit, `clinicCenterUid` and the note type. I want the summary to open notes through the note base's static entry point, `ControlNoteBase.OpenNote`. It takes the form, the clinical note type, the patient, an empty guid and the visit. Provider and clinic center are no longer passed. That is probably fine because the note works them out itself, but I need to check how it picks the provider when the summary was opened for someone other than the current provider. `providerUid` is still set from `CurrentProviderGuid` elsewhere in the form, so other uses are not affected. I'll leave the one-second sleep and the close-after-open behaviour around the call as they are.

The template change handler saves the chosen template with `SetSetting(SettingType.OPS, "TemplateUid", ...)` inside a child context and then calls `SaveChanges` itself. The setter now takes an extra boolean. I'll pass `false`. I'm inferring from the explicit save that follows that this stops the setter from saving on its own, but I still need to confirm what the flag means. The setting must still be written before `LoadOPSView` reads it, because the load reads the template from the user setting and not from the picker.

Two designer-side fixes remain. The warning control's width is read from `this.ToolStripContainer`. I'll switch it to the `toolStripContainer` member. The nearby `base.ToolStripContainer.TopLevelControl` line stays unchanged. I need to check that both refer to the same container so the warning still spans the form. `outputTextControl` is added to `prmPanel1.Controls`, and that call now needs an explicit cast to `System.Windows.Forms.Control`. This suggests its declared type is no longer a Control subclass as the compiler sees it. The cast must not fail at runtime, so the concrete instance has to still be a Control.

The imports for DataSelectors, PatientSummary, ReviewPastNotes and EPrescription appear unused and can go. `cyviRix.Prm.Client.UI.Forms.Templates` is needed, probably for a type that moved there; the FNC form picks up the same import. I'll also reference the note base through the `FNC` namespace as it is written in this file. That only works if it resolves to the control namespace and not to the general-controls one.

To test, I'll open the summary for a patient whose Person uid differs from the Patient key. The caption, the switch name "FormOPS-" plus the uid, the visit finder and the incomplete-visits list should all use the Person uid. Opening an incomplete visit should open a note for that visit with the chosen note type and close the summary. Changing the template should save the user setting and rebuild the output using the new template.